The client no longer builds around the item model. Code that reads and configures items uses names that GameItem does not provide, or provides with the wrong type: a required level, a gem price, flag and option bytes, a description index, a skin id, plus several alias names for value and price. Subclasses such as PotionItem keep their own copies of some of these. The version counters on GameActionSender are also read under new names. The project should compile again, and every name for the same item value should read and write one shared value, whether the caller holds a plain item or a potion.

Right now GameItem declares a flat list of int fields: Grade and the unclear names EPADCHFCGKG, IHGAECCCCAP, MAHHCAKAAIE and HMDCOPHMBDD, each stored on its own, plus a string field BLLFLLFIBDL. PotionItem declares its own RequiredLevel and GemPrice, aliases GoldPrice and OFOJCNGFKLO onto Price, and aliases IMDDNELFMAH onto RequiredLevel. So anything that needs a required level or gem price on a plain GameItem can't find one. The attribute version is also still written to GameActionSender.AttributeDataVersion, while the potion and map code now use the shorter names PotionVersion, ClanPotionVersion and NameMapVersion. I rename this to AttributeVersion so all of them match. The string passed to SaveMainImage does not change.

The real problem is duplicated storage. If Grade and EPADCHFCGKG are separate ints, a value written under one name is never seen under the other. My plan is one backing member per value: sbyte Flags, Option and DescriptionIndex, short RequiredLevel and SkinId, and int GemPrice. Every other name becomes a property over one of these. Grade and EPADCHFCGKG read Flags, MAHHCAKAAIE reads Option, IHGAECCCCAP reads DescriptionIndex, and HMDCOPHMBDD, IMDDNELFMAH and UpgradeProgress read RequiredLevel. DIGIHPLGDNO and ItemValue map to Value, and GoldPrice, OFOJCNGFKLO and UpgradeCount map to Price. PremiumPrice maps to GemPrice, and BLLFLLFIBDL maps to DisplayName. Why UpgradeCount sits on Price is unclear, but it follows how callers use it. AddWrappedLines and ShowQueuedMessage forward to AddLines and QueueTextLine.

Moving RequiredLevel and GemPrice into the base means PotionItem has to drop its copies and the aliases that now come from GameItem. Its Power still maps to RequiredLevel. GameItem now also declares an int LOAFFGJIHBF, so the potion's short LOAFFGJIHBF over RemainingTime needs the new modifier. BattleMoveAnimation defines Flags, Option, DescriptionIndex, DIGIHPLGDNO and GoldPrice on its own, which now hide the base members. I still need to check whether that hiding is intended and whether callers end up with the member they expect. I also need to check that DisplayName exists on GameItem.

The int-typed properties over sbyte storage narrow by casting, so a Grade or Option above 127 or below -128 wraps. That needs checking against the values the server actually sends. A test should set each alias and read it back through its partner name, for example Grade through EPADCHFCGKG, GoldPrice through Price, and PremiumPrice through GemPrice. It should do the same on a PotionItem for RequiredLevel through Power. And it should confirm that the attribute version read from the stream lands in GameActionSender.AttributeVersion.